The enemy info screen class no longer compiles. Several of its fields, and the menu-state enum, are declared twice: once in this file and once elsewhere in the class. Code also refers to an enum member, Title, that does not exist. I want each member to have a single declaration and the project to build again, with the screen's grid layout, paging and kill/view tracking behaving exactly as they do now.

This file declares a lot of the screen's state. That covers the kill, version, killed-by and viewed lists, encyclopediaviewed, the enemy database and description tables, a Random, detailspage, lastpage, transitiontime, numpercolumn = 4 and numperrow = 13. It also declares the EnemyInfoMenu enum with Type, Details and Closing. These members are probably also declared in another part of the class, so the compiler reports duplicate definitions. The same cleanup is going on in Hixant and LeetheeTripwire, which become partial and drop their inline fields. I'll delete the copies here and keep only the fields that this file alone owns, such as currentmenu, cursor, camera and the picture state. I won't remove the other declarations instead, because they probably sit with the related data and keep this file focused on behaviour.

The risk is in the initializers. The camera target is computed as cursor/numpercolumn - numperrow/2 using integer division. So I need to check that the surviving numpercolumn and numperrow still start at 4 and 13, and that rand has the same type. The surviving enum needs Type, Details and Closing. Elsewhere, EnemyInfoMenu.Title becomes Type, since Title was never a member. To test, I'll confirm the build succeeds, that the camera target is 0 on the Type menu, and that picture opacity fades there as before.